The "sổ chi tiết tài khoản" mẫu 2 report (ReportFunction.SoChiTietTaiKhoan_Mau2) has no automated coverage. Other report functions in this test class are already checked against a real test database, but this one could break silently. I need a test that seeds several detail items with postings before and inside a period, runs the report for that period, and confirms each part of the output: per-item opening balances, period lines, period totals and closing balance. It should also confirm what the report returns for a period with no postings.

SoChiTietTaiKhoan_Mau2 takes a date range, an account, a group id and an ArrayList of detail items. Its output can be read back into rows with TestDatabase.ReadSheet, and these tests already do that for SoChiTiet_SoPhatSinh. What I can't yet say for certain is the report's layout: which columns hold the opening debit, credit and net, which hold the period debit and credit, and how the summary rows are labelled. From the sheet I expect per-item rows whose first cell is the item code, line rows whose second cell is the voucher number, and "Cộng phát sinh" and "Số dư cuối kỳ" rows. The test pins exactly these.

The scenario needs items that differ. C gets a 6,000,000 debit in January, so it opens March on the debit side. D gets a 1,000,000 credit in February, so it opens on the credit side with a negative net. E has no postings at all. Inside March, C receives a credit and a further debit, and D a debit. So the opening row for C should read 6,000,000 / 0 / 6,000,000 and D's should read 0 / 1,000,000 / -1,000,000. The March lines should be M2-03, M2-04 and M2-05, in that order. Period totals should be 3,000,000 debit and 4,000,000 credit. The combined closing balance is 5,000,000 + 3,000,000 − 4,000,000, which is 4,000,000 on the debit side with 0 credit.

I want to pin down two edge cases. First, an item with no line in the period, like E, should produce no opening-balance row, so the item rows are exactly KH-C and KH-D. Second, a period with no postings, April here, should return an empty string even though the account carries balances. That matches how the SoPhatSinh test asserts a null result for its empty case, though this function apparently signals emptiness differently.

Only the test class changes. It reuses the existing AddNhom, AddItem, Post, Text, Amounts and Row helpers, so I should check that Row matches on the label text and that Amounts reads numeric cells as doubles. Using codes and voucher prefixes unique to this test keeps its filters clear of rows seeded by other tests.